The lobby's room list has no rows. Players cannot see the rooms the server offers, cannot pick one to join, and have no quick way to get into a game. The list should stay current as rooms open and close, and a quick-play button should drop the player into a room the server picks.

Right now HUDRoom only toggles roomList and inRoom. Nothing turns the rooms that TankOnline.instance.roomLogic holds into anything on screen. The only way to reach a room's password dialog is to set passwordDialog.data by hand, which a debug command does today. The rows belong in the list itself, so I'm adding a RoomRowView that clones the hidden prototype row under roomList. HUDRoom.Update calls RoomRowView.ShowRooms(roomList) every frame. I'm choosing to reconcile every frame rather than hook each network reply, because then a replaced or closed room's row gets destroyed with no separate bookkeeping. The hidden prototype must be skipped and never destroyed.

OnQuickPlay just forwards to TankOnline.instance.QuickPlayRequest, and the reply handling in TankNetworkManager.Update does the connecting. The scene builder needs the quick-play and create buttons and the prototype row. A test should check that rows appear with the key player's name, that a closed room's row vanishes, that clicking a row clears the dialog's password, and that quick play after leaving a game reaches online_map1.